Uploading a finished film freezes the app: the video is sent on the main thread, so no frames run and the progress text never moves until the send ends. A server that accepts the video but never answers hangs the app. And when the send fails after every byte has gone, the screen can still end on "上传成功！" rather than "上传失败". Frames and progress should keep going during the upload, and any failure should end on "上传失败". The upload tests should hold both.

The upload tests lean on the upload being synchronous. The failure test stops the server, clicks btnupload, waits 0.2 and expects "上传失败", which only works because PutObject blocks inside the coroutine. The success test waits for Onepic.jpg to show up, then sleeps 0.1 and expects "上传成功！". That is a race that happens to pass. Once PutObject runs in a Task beside the frame loop, both outcomes arrive after a delay, so each test has to wait on the text itself. The success test should wait until Onepic.jpg exists and the output reads "上传成功！", with no fixed sleep.

The failure test needs a server that accepts the connection and never replies. The stopped server cannot be made to hang. So I open a TcpListener on a free loopback port and set http_proxy to point at it, which the OSS client probably honours; I should confirm that. I also write a 1000-byte film.mp4 so every byte can be sent quickly. That is the case where progress reaches its end, and where Update would call it a success unless progresscount is reset on failure. After the click and a short wait, the output must not yet read "上传失败", because the upload is still pending while frames run. Then I stop the listener, wait for "上传失败", let 0.2 seconds of frames pass, and check it still reads "上传失败" so Update has not flipped it to success. This needs System.Net and System.Net.Sockets.

The http_proxy variable stays set for the rest of the process, which may affect later tests, so I should check how the fixture's Dispose handles it. The test's name should now say that frames keep going while the upload waits.